The virtual machine's math instructions only cover modulo and bitwise AND, so the compiler has nothing to lower addition, subtraction, multiplication, division, bitwise OR and XOR, left and right shifts, or a decrement to. Any Polar code using these operators can't run yet. I want the machine to support all of them on 64-bit integer locals, reading two locals and writing one, like the existing two. The decrement should change a single local in place. The existing instructions also have to keep compiling now that the shared two-in, one-out base declares Run as abstract.

Right now this file holds two arithmetic instructions, a % b and a & b. Each reads FirstLocalIndex and SecondLocalIndex from the current frame's _locals array and unboxes them as long. It computes the result and stores it at ResultLocalIndex. Both declare Run as a plain public method. TwoOneInstructionBase now declares the three index properties and an abstract Run. So any instruction deriving from it has to say override, or it won't build. Marking the two existing Run methods as override is the first part of the work, and it leaves their behaviour alone.

The actual gap is the missing operators. For the compiler to emit code for +, -, *, /, |, ^, << and >>, each one needs an instruction of the same two-in, one-out shape. I'll write them as sealed subclasses of TwoOneInstructionBase with the same body pattern as modulo and AND. That keeps them consistent and keeps the hot path to two array reads, two unboxes, one operation and a box. I considered one instruction with an operator enum and a switch. Separate sealed classes avoid a branch on every execution and match how the comparison instructions are already laid out, such as IsGreater64 and IsEqual.

Decrement is different. It touches one local, so it makes no sense to force it into the two-in, one-out base with unused indices. It implements IPolarInstruction directly and has a single LocalIndex property. It unboxes the value, decrements it and stores it back. Because the result is a new boxed long, other locals that held the same boxed value aren't affected.

There are some edge cases to note. Everything assumes the locals hold boxed long exactly. A boxed int or anything else will throw InvalidCastException on unboxing, so the compiler probably needs to keep integer locals as long. Division, like modulo, throws DivideByZeroException when the divisor is zero. long.MinValue / -1 throws an overflow-related ArithmeticException. I'm not adding checks for these, so the exceptions surface as they are. Add, subtract, multiply and decrement follow the project's checked or unchecked setting, which still needs a look; by default they wrap silently. For the shifts I cast the count to int. C# masks a long shift count to its low six bits, so shifting by 64 or by a negative count doesn't throw but gives a masked result. A count outside the int range is truncated by the cast first. Right shift on long is arithmetic, so the sign is kept.

Other parts need attention as well. The code generator, or wherever operators map to instructions, probably has to be taught to emit these new types. Any place that previously constructed modulo or AND through a different base or interface needs checking against the new abstract base. Serialization or instruction tables, if any exist, would need entries too.

Tests should run each new instruction on a small frame and check the result local for typical values. They should also cover a result index equal to one of the input indices, so in-place updates like a = a + b work. They should pin down divide by zero throwing, shift-count masking at 64, sign preservation on right shift of a negative value, and wrap-around at long.MaxValue + 1 under the default setting. For decrement, they should check going from 0 to -1 and that only the targeted local changes.